When the sync fails partway through, the error is swallowed. The awaiting code continues before the sync has finished, and rows can stay stuck showing "Processing". Sync failures should reach the error handler, mark in-progress rows as failed, and tell the user what went wrong.

Right now the work inside Task.Run calls Dispatcher.Invoke with an async lambda and discards the result. Invoke returns as soon as the lambda reaches its first await, so the Task.Run task completes early. The outer await resumes before the sync is done. Any exception thrown later inside the lambda never propagates to the surrounding try. The catch block is empty anyway, so even the exceptions that do arrive vanish. Rows already set to "Processing" are left that way.

I'll return the task from Dispatcher.Invoke out of the Task.Run lambda. Task.Run's unwrapping overload then waits on it, and exceptions flow to the catch. This keeps the existing structure rather than restructuring the dispatcher hop. In the catch, I walk _bodySource and await SetImageStatusAsFailed on any row whose Status is still "Processing". Then I show ex.Message through MSGHelper as an Information message.

A test should throw midway and assert three things: the catch runs, "Processing" rows become failed, and completed rows are untouched.